Bookmaker passwords (Bet365, Betfair, Pinnacle, Sportmarket, TAB, Sportsbet) are kept in general app preferences alongside ordinary settings. They should be kept in the device's platform credential store instead, with usernames left where they are and syncing working as before.

Right now the Bet365Password getter and setter go through AppSettings, just like Bet365UserName. An unset key yields an empty string, which CanSync treats as missing. I want only the password moved into Xamarin.Essentials SecureStorage, and the same in every bookmaker view model. The view bindings and CanSync rely on a plain string property, so I'll keep the property synchronous rather than introduce async methods. That means the getter blocks on GetAsync(...).Result and the setter blocks on SetAsync(...).Wait(). Calling these from UI-thread bindings needs a look.

GetAsync returns null for a missing key, so I coalesce with string.Empty to keep the "empty means missing" contract. The setter must still call ChangeCanExecute on SyncCommand. The comment on the username needs updating to describe the split storage. Passwords already saved in AppSettings won't be read any more, so that path still needs a look. Each file needs the Xamarin.Essentials using if it lacks it. A test should check that an unset password returns an empty string, that a saved value round-trips, and that CanSync updates after a set.